When a MIC-5001 config request goes unanswered and the link reports a communication error, the retry does not settle cleanly. A later unanswered request, such as the cell request, can then leave the read hanging or retrying too often. The read should retry once per error and still finish.

In the config error path, the handler clears SearchObject.DataManager, sleeps, and removes OnRetrieveStructureConfigDataFrameReceived before restarting communication. ReadConfig then subscribes that reply handler again, so it keeps a single subscription. OnCommunicationErrorConfig is never removed, though, and it is probably subscribed again on the retry path. After each error, one more copy stays attached. The next error then runs the handler several times, which starts several restarts and re-reads on top of each other.

The fix follows the pattern already used for the reply handler: remove OnCommunicationErrorConfig from CommunicationErrorOccured next to it, before StartCommunication, and update the comment to cover both handlers. Removing a handler that is not attached does nothing, so the first error is fine. I still need to check where the error handler is subscribed again. A test should leave several config requests and cell requests unanswered, then check that the search and read finish and that the cell values are right.